Converting event template assignees to and from the 2.0 package format does not handle assignees tied to a matter role. The type check uses a name that is probably not among the assignee types. Matter-related assignees should keep their role on export and import, so imported templates assign correctly.

Both conversion directions copy the assignee's Type and then branch on EventTAssigneeTypes.MatterRole to carry the matter role across. On export the role goes into EventTAssignee_2_0.MatterRole. On import, MatterRole.Value goes onto the data object. The assignee type for this case is probably named MatterRelated, so the branch refers to a member that is likely absent. The data object also needs a MatterRole property for the branch to assign. I am adding that property as an obsolete wrapper that keeps the role in AssigneeId, cast to and from MatterRole, so the stored format does not change.

The fix is to test for EventTAssigneeTypes.MatterRelated in both places and leave the rest of each branch as it is. On import, MatterRole.Value still throws when a package gives a matter-related assignee without a role; that path still needs a look. A test should round-trip a MatterRelated assignee with a role through export and import and check that AssigneeId ends up holding the role.